In the pairing code, a method-local pairing manager is named `_pairingManager`. The underscore prefix is the convention for private fields, so the local reads like a class field and makes the per-attempt lifetime unclear. The same misuse appears in other method parameters and locals across the BLE and capture code, along with a typo'd local, `serviceDectionResult`. Naming should be consistent so readers can tell fields from locals at a glance.

In the pairing method, the local `_pairingManager` is created from `_bleFactory.CreatePairingManager(_bleDevice)`, and `PairingManager_OnPairEvent` is subscribed to it. It is used for `PairAsync`, and in `finally` it is unsubscribed and its `CleanupAsync` is awaited. The comment already says a fresh manager is made for each attempt, but the underscore makes it look like shared state, so someone could take it for a field that outlives the call. I'll rename it to `pairingManager`. The name changes and nothing else: subscription order, the try/finally cleanup, the state enter/leave around `PairAsync`, and the result handling all stay as they are. Nothing else in the file should refer to the name, since it is a local, but I'll still grep for a real `_pairingManager` field just in case.

I'll do the same pass elsewhere. The `_bleDevice` parameter on `CreatePairingManager` becomes `bleDevice` in both the interface and the default factory, and on `ICaptureContext.SetupAsync`. The `_tempCompletion` local in the device finder becomes `tempCompletion`, and `serviceDectionResult` becomes `serviceDetectionResult`. Renaming a parameter could break callers that pass arguments by name, so I need to check for those. Other `ICaptureContext` implementers probably need a look for consistency too. No behaviour changes, so the existing tests should pass unchanged once it compiles.